When a keyword is typed in the asset keyword field, the suggestion box shows only the catalogue's matching terms and tags. The asset's received cards (its visual and colour suggestions) disappear while typing. Users should see the typed matches and, after them, the asset's cards. That way the received suggestions stay available while they type.

Right now, KeywordField_Changed takes the keyword after the entry's last comma. It asks the catalogue for matching terms and tags, adds each to suggestionPanel, and may request textual suggestions from the service. Nothing re-adds the asset's own cards after that. So as soon as the user types, the visual and colour entries that the pane showed on opening are gone. I plan to call AddSuggestBox with KeywordSuggestionType.VisualKeywords after the local matches. That helper probably already knows how to lay out the asset's received cards, so I don't need a second path to build them. Putting the call after the typed matches keeps those matches first. The textual request stays as it is, and the doc comment needs updating to describe the new order.

The existing pane test already waits for "quay" and "Navy" to appear for the asset. I'll extend it to add a term "lighthouse" and type "light" into the field. Then it should wait until all three entries are shown together, which proves the matches and the cards coexist.